Under Mono, two more windows open at their first size with their main button out of reach. In Opportunity Finder, the Find button sits beyond the edge of its 300x300 window. In DMA Crossover, the Go button wraps onto a second line of the top strip, because Mono's font is wider, and that line cannot be seen. A first-time user on Mono cannot run a scan or a crossover without resizing the window first. The regression tests should cover these windows alongside Active Contracts. They should confirm that each button can be seen and clicked inside the window at the size it first opens with.

The existing test only checks Active Contracts. It resets MAContratsWinSize to its default, shows FrmMAContrats, pumps messages, and asks Inside whether btnGo lies within its parent's client area. That check looks at one level only. A button can sit fully inside a strip or panel while that container runs past the window's edge or wraps out of view. DMA Crossover fails in exactly that way: Go wraps onto a hidden second line of its top strip. So Inside has to walk up the parents. At each level it confirms the control's bounds fit inside its parent's client rectangle, and it stops at the control with no parent, the form.

I would rather extend this one test than copy it three times. A small local helper can show a form, pump, evaluate a button getter, and close the form. All three checks then run in the same signed-in AppDomain and return a bool array. Asserting that array equals three trues tells me which window failed, where a single AND would hide it. The button is fetched through a lambda, after Show and Pump, so that layout has already happened. Opportunity Finder's btnScan and Active Contracts' btnGo are found by name through Controls.Find. DMA Crossover's btnGo goes through the existing Field helper, presumably a private-field accessor, since that form may not name its button in a way Find reaches reliably.

Each window has setup details that matter. Opportunity Finder keeps its size in OppurtunityFinderWinSize, so that setting needs resetting to its default as well. Its exchange choices only appear for users above Diamond, so LoginManager.Entitlement is set to 7 before the form is built. That way the test sees the fuller layout a real user would see. DMA Crossover is opened the way the menu opens it: StartPosition set to Manual and Bounds taken from WindowsBound.Get("FrmDMACrossOver"). Letting it choose its own size would not test the real first size.

The class summary should name the two new windows. The comment on Inside should say it now checks every ancestor up to the window. The fixes themselves live in the forms' layout. The test only pins down the outcome: each button sits fully inside every container up to its window at the first size, under Mono's fonts.